The sales job tests never print anything or exercise quotations end to end. Today a saved sales invoice is checked only for its totals, stock and customer balance, never for whether the bill actually prints with its number on it. Nothing checks that a multi-line quotation can be entered, validated, printed from the quotation register, and turned into invoices in several goes until nothing remains. We want these office workflows covered, so that a broken printout, a wrong quotation state, or over-conversion past the quoted quantity is caught by the tests rather than by a customer.

The fixture `Stocked()` builds an `Office`, fills it with demo data, creates a second item through the item card, and buys 60 of it into WH-MAIN. It never sets a printer, so any print command a page runs would either have nowhere to write or go to whatever the default is. To check printing I need output I can read back. So in `Stocked()` I give both `office.Shell.Print` and `office.Session.Print` the same `PrintService`. It is built from `QuestPdfPrinter` and a `FolderPrintOutput` rooted in a temp folder named after `office.Db.Name`. That keeps each office's PDFs apart, which matters if tests run in parallel, and it needs the `PublishingERP.Printing` using.

To assert on a printout I read the text out of the PDF. The page exposes `LastPrinted` as a path. The cheapest reliable way to get text from it is to run `pdftotext` with "-" as the output and capture stdout. The helper `Printed(page)` first asserts that `page.Error` is null, so a failed print reports the page's own message and not a null path. It then reads stdout, waits for the process to exit, and deletes the folder. Deleting after reading keeps the temp directory clean. I am assuming every print goes to that folder, so removing the parent of `LastPrinted` is the right scope. This ties the tests to `pdftotext` being installed. I accept that over pulling in a PDF parsing library for a contains-check.

In the existing invoice test I add a single `PrintLast` after the bill saves and check that the invoice number appears in the text. That is the smallest proof that the printed document is the one just posted.

The new quotation test walks the full lifecycle. It enters a first line of the book, 6 at discount 60, and a second line of the other item with quantity "x". Saving must fail with `JV.LineAmountInvalid` pointing at line 2. The message key is shared with journal vouchers, which I should confirm is what the quotation form reports. After fixing the quantity to 10 the net total must read "1,240.00". Then the quote saves, and its number has to show up in the register's `PrintSelected` output.

Conversion is the part most likely to be wrong, so I want its edges pinned. Converting opens a `SalesInvoiceViewModel` as the active document, pre-filled with 6 and 10. I cut the second line to 4 and save. The register must then show one row in the "Partly" state. Converting again should bring only the remaining item, because the book line is fully taken. Asking for 7 must be refused with a message that names the 6 remaining, in Arabic. Saving 6 must succeed and move the state to "Converted". A third convert must set `Quote.NothingLeft` on the register. I reopen the register after each save rather than reusing the old instance, since I am not sure it refreshes its rows on its own.

This depends on `DemoData` having customer CUS-001 and enough stock of both items. 60 bought covers the 10 sold. The book's stock comes from the demo data and probably covers 6.